When a cadastral registry is imported into a drawing, the 3D data of the entities ends up inverted. The height goes where the elevation belongs and the elevation goes where the thickness belongs. For a floor level at elevation 0 with a height of 2.7, the imported entity should show elevation 0 and thickness 2.7. Today it shows the values swapped, so the 3D model comes out wrong.

There are three import paths in this form. In each one, the code reads `elev` and `altura` through `Utility.GetElevacionYAltura(ent, out elev, out altura)`. It then calls `AcXRecord.SetElevAndThickness(acTrans, entdwg, altura, elev)`. The method name says elevation first and thickness second, but the code passes height first. So the height is stored as the elevation, and the elevation is stored as the thickness. The fix is to pass `elev, altura` in the expected order at all three call sites. I could swap the parameter order inside `SetElevAndThickness` instead, but that would break the meaning of its name and probably affect any other callers. Fixing the call sites is the narrower change. I still need to check whether any other caller of `SetElevAndThickness` has the same mistake.

For the test, I'll run `c_generar3d` on the source drawing so the entities carry elevation and height. Then I'll export the registry, import it into another drawing, and assert that the listing contains "elevation 0  thickness 2.7". With the old order, that line reads elevation 2.7 and thickness 0.